Rounded corners on Android come out on the wrong corners when a box view has only some corners flagged for rounding. For example, flagging just the top-left corner rounds a different corner, or gives mismatched curves, because the drawn path mixes up which corner's radius belongs where. Each flagged corner should be rounded by the given radius, and every unflagged corner should stay square, matching what the control's corner flags say. This matters because partially rounded cards and boxes look wrong on Android today.

The path builder works out four radii, one per corner, from the `CornerRadius.Corner` flags. Each one is the radius when its flag is set and 0 otherwise. It then traces the rectangle clockwise from the top edge. The trouble is in which radius each segment uses. The path starts at `rect.Left + topRightRadius`, the top edge ends at `rect.Right - bottomRightRadius`, and the right edge stops at `rect.Bottom - bottomLeftRadius`. The wrong corner's value shows up at every step, so the quadratic curve at a corner uses another corner's radius. With only TopLeft set, the rounding appears on the wrong side.

The fix is to make every segment and curve near a corner use that corner's own radius. The top edge runs from Left plus topLeft to Right minus topRight. The right edge runs from Top plus topRight to Bottom minus bottomRight. The bottom edge runs from Right minus bottomRight to Left plus bottomLeft. The left edge runs from Bottom minus bottomLeft to Top plus topLeft. The closing QuadTo ends at Left plus topLeft, which matches where the path began, so `Close()` joins cleanly. I'm keeping the QuadTo approach and changing only which radius each step uses.

An unflagged corner gives a degenerate QuadTo whose control point and end point are both the corner itself, so it stays a sharp corner. The all-corners case probably takes the RoundRect branch instead. A test should draw a view with only TopLeft set at density 2 and radius 10, and pin down the exact path text. It should show a 20-unit curve only at the top-left and zero-length curves at the other three corners.